In the main menu the camera shake wanders away over time instead of jittering around where the camera started, so the view slowly drifts. Separately, after a trip to the garage and back, signing in from the menu should update only the menu that is on screen. Nothing from the earlier, left-behind menu should react.

The menu shake script takes the camera's current position as its base every Update and adds a random offset to it. Each frame therefore builds on the last frame's offset, and the camera does a random walk. One frame hides this, and the existing test waits only one frame with "wait 1". I want the base taken once in Start, the same way as for the stage's hand-held camera. That keeps the offset bounded without clamping or lerping back. In the test I'll wait 100 frames and assert that the camera has moved but that its distance from the origin stays within 0.08. A drifting walk would be likely to break that bound, and a real shake still passes it.

For sign-in, the test grabs the userName label first, then opens the garage, escapes back and clicks showLeaderboard. The old label must stay empty, and the live one must show Environment.UserName. I suspect the earlier menu instance is still registered for the connection callback, but that still needs a look in the menu script. The test should pin down only the visible outcome.